In online matches, the dice statistics count the first mover's opening roll twice. This happens whenever the player who wins the first roll takes their opening turn. The stats screen then shows an inflated roll count. Each roll should be counted exactly once so the statistics are accurate.

When "end_dice_first_rolled" arrives, the handler calls Dice.SetStatOnline(Dice.D1, Dice.D2, nardi.IsMyTurn) no matter who won the first roll. The first mover's opening dice also get recorded when its first turn is processed, in NewTurnParse as I understand it. So that roll is counted twice. The second count lands on my stats when I go first. I'd rather not change how NewTurnParse counts, because turn parsing is the path that counts every later roll. It's cleaner to have the first-roll handler skip the case that the turn path will already cover.

So in this handler I'll record the dice only when it isn't my turn, and pass false explicitly. I'm least sure about the opponent-first path, particularly when a stored "end_end_turn" is replayed. I still need to confirm whether that replay also reaches NewTurnParse, which would count the opponent's roll a second time. For the test, after my first roll the stats screen should show a single counted roll of mine. The last "on_disp_show_player" line should end with ", 1])".